In the scatter-plot editor, the value-label settings (new column, vertical space, custom title, spacing, width, length, title text and font) always come from value label 1. This holds even when the value-label list's first, selected row is a different label. For example, with the data line off and a reference line at 6, the first row is that reference line's label, yet the tab shows the data line's settings. The tab should show the label of the row the list actually selects first, as the group-label tab already does, so that edits apply to what the user sees.

The set-up code reads most value-label controls straight from `_plot.Legend.VLab(1)`. That covers NewColumn, ShowVertSpace, CustomTitle, VerticalSpace, Width, Length and Title.Text. Group labels are already read from `GLab(_plot.Legend.GroupOrder(1))`, the label of the group list's first row. Value labels have no equivalent, so whenever the first row of the value-label list is not entry 1, the controls describe the wrong label. The clearest case is a horizontal reference line with the data line off. The list then probably starts with the reference line's label, while the controls still show VLab(1).

The editor already has `SymbolIndexMap`, which appears to map list rows to label indexes. I'll read every first-row value-label setting through `VLab(SymbolIndexMap(1))` rather than adding a second mapping. The shared-settings comment should then say that both group and value labels take the label of their list's selected first row. I'm leaving `VLab(0)`'s Width and Length as they are, since index 0 is separate from the per-label entries. When the data line is on, `SymbolIndexMap(1)` is probably 1, so existing plots should look the same. I should confirm this against how the map is built. The font tick, which I take to be `CheckBox42`, needs the same indexing. I still need to check where its binding sits.

For the test, I'll extend the existing scatter set-up test rather than write a new one, because it already covers the Load path with log bases, plot order and a running redraw. I'll rename it `ScatterEditorSetUpShowsTheLabelsOfTheListsFirstRows`. The setup turns on `Line1Hort` with text "6", sets `NumVLab` to 2, and grows `VLab` with `ReDim Preserve`. It then gives `VLab(2)` a reference-line label built from resource 323613 plus "6", along with `CustomFont = 1`.

The assertion adds `CheckBox42.Checked` as "True" next to the existing group-label checks. VLab(1) is left at its default font setting, which is probably off. The check would therefore fail if the tick still came from the data line's label rather than the reference line's. The header comment must also describe this value-label case.